When an arsenal reward is applied, the transition that hands the weapon to the player does not know the game's maximum ammo setting, so ammo granted with the weapon can't be held to the configured cap. The reward transition should honour the content-defined maximum ammo.

The arsenal branch currently builds its flag checks (former weapon to inventory, can use, slot valid) and then branches to an ApplyArsenalRewardTransition created with only its name. That transition is never given the maximum ammo value that lives in Content.MaxAmmo, so whatever it applies can't be bounded by the configured limit. The simplest fix is to feed the value in the same way the neighbouring views already feed their fields: chain a Set of "_maxAmmo" onto the transition view with Content.MaxAmmo, rather than having the transition reach out to global content itself.

For this to work, ApplyArsenalRewardTransition probably needs a serialized _maxAmmo field that it actually uses when granting ammo, and the field name has to match the string exactly or the value is silently dropped. A test should build the arsenal branch, apply a reward whose ammo would exceed the maximum, and check that the result is capped at Content.MaxAmmo. It should also check that an amount under the cap comes through unchanged.